Physics queries across the game pass raw integer layer masks such as 512, 256, 262144, 262656 and 32768. The comments that explain them ("Mask 262656 is layers 9 and 18 together") are the only record of what each number means. Nobody can tell at a glance which layers a cast targets, and renumbering a layer means hunting down every literal by hand. The movement code, abilities, bot logic and player wall checks should refer to walls, one-sided walls, characters and bot redirect areas by name, and behaviour must stay the same.

In MovementManager the corner check raycasts with mask 512, the sweep-back sphere cast uses 262656, and the collision gathering casts twice: once with 512 for ordinary walls and once with 262144 for one-sided walls, so those hits can be filtered by direction. Comments say 262656 is layers 9 and 18 together and that 262144 is layer 18. That makes 512 the wall layer (bit 9) and 262144 the one-sided wall layer (bit 18). The same literals recur in Fireball, Hook, BotController and Player. 256 (bit 8) is the character query, and 32768 (bit 15) is used for bot redirect areas.

I want one shared set of named mask constants on Global rather than calling LayerMask.GetMask with string names at each site. String lookups can be misspelled and would cost a lookup per frame in hot movement code. A constant keeps the value exactly what it is today. Global.WALL_LAYER, Global.ONE_SIDED_WALL, Global.CHARACTER_LAYER and Global.BOT_REDIRECT_LAYER have to hold the same bit values as the literals they replace: 512, 262144, 256 and 32768. Each one must be a bit mask, not a layer index, or every cast silently changes. The combined case becomes WALL_LAYER | ONE_SIDED_WALL, which equals 262656.

The comments that spell out numbers need rewording so they don't contradict the names. Other files that hold these literals probably need the same treatment and still need a look. A regression test should check that each constant equals its old literal, and that the wall query still reports a corner while the one-sided walls are still cast separately from ordinary walls.